Clicking the button column in the vehicle grid of the client card does nothing the card can react to. The grid's CellButtonClick event never fires. Editing the selected vehicle should raise that event with the clicked column, so the card's own handling runs.

In the grid class, the method that adds a button column sets the header text, mapping name and width, then adds the column to the table style. It never subscribes to the column's CellButtonClicked event. A click on the button cell is therefore never forwarded. The grid's public CellButtonClick never fires, and anything listening on mGrid1 misses it. The fix is to hook the column's CellButtonClicked to HandleCellButtonClick at the moment the column is created. Then every button column is wired without callers having to remember to do it. I need to check that HandleCellButtonClick does re-raise CellButtonClick, with the column index in the event args.

The harness that edits a vehicle from the "fv" form should attach a handler to mGrid1's CellButtonClick by reflection before clicking row 0, column 4. That handler logs "button cell: " followed by the event's ColIndex. The NuovaScheda_EditsTheSelectedVehicle test should then require that line to read 4, alongside the existing plate and visibility checks. That pins down both that the event fires and that it reports the right column.